The obsolete infobox helpers break when a message contains a line break or a backslash, because the text lands raw in a single-quoted script literal. Messages like paths or multi-line notes should show up intact. This test page should exercise exactly those inputs.

The test page drives InfoBox___OBSOLETE through a job switch. The "infobox" case calls ShowInfobox with plain "Saved", and the "infobox2" case calls ShowInfobox2 with quotes. Neither message contains a newline or a backslash, so the page never reaches the case that is broken today. ShowInfobox and ShowInfobox2 only turn quotes into entities before splicing the text into a single-quoted JavaScript literal. A raw line feed therefore ends the literal, and a backslash is read as an escape. The helper is getting JavaScriptStringEncode after the entity replacement, so the page has to feed in both characters.

I append vbLf and "twice" to the first message. To the second I add vbLf and "C:\temp", keeping the quotes so the entity encoding is still checked alongside the new escaping. The tests should then pin the rendered calls: 'Saved\ntwice', and 'It&#39;s &quot;wrong&quot;\nC:\\temp'. The entities must stay as they are and the newline and backslash must come out escaped.